The loop that fills the channel grid from the channels table uses misleading local names: a single DataRow is called tempRow and the array of cell values is called rows. Rename them so the code says what each holds, without changing how the grid gets filled.

The method clears dataGridView1, then walks every row of zzEPGMainForm.EPGDataSetCONN.Tables[2]. For each one it builds an object array of name, number, favorite, visibleInProgramWatcher and visibleInTVGuide, adds that array as one grid row, and finally sorts by the first column in ascending order. The names hurt reading. tempRow suggests something throwaway when it is the channel record, and rows names a single row's cell values, which is easy to confuse with the grid's Rows collection it is passed into. I'll use channelRow and cells.

This is a pure local rename, and the variables are scoped inside the loop body, so nothing else in the file or project refers to them. The column order, the Rows.Add call and the Sort stay exactly as they are, so behavior doesn't change. I'll leave the larger rewrites the code hints at, such as data binding or a foreach over the table, for another time. A check only needs to confirm the grid shows the same columns and sort order as before.